The routine that sends a cashout voucher to the Epic 950 printer always reports success. It returns 1 even when the printer rejects one or more field frames or the execute-template command. Each result is written to the log box, but anything that acts on the return value can't tell that the voucher may have printed with missing or stale fields, or not printed at all. The routine should report success only when every field send and the execute command succeed, and report failure otherwise, so that callers can react.

Right now the method builds a reusable send buffer and makes a series of SendDataArr calls, one per template field: validation number, establishment name, street address, city, date, time, voucher number, alphabetic amount, numeric amount (with the £ byte patched in), expiration, machine number and barcode number. It then sends the execute-template string with SendString and reads the status back. Each call's result goes into the shared `result` variable and is appended to logTextBox, so the value is visible only in the log text. The method ends with a hard-coded `return 1`, and the comment above it admits this happens whatever the individual sends returned.

The cause is that nothing collects the per-call results. `result` is overwritten by each call, so even checking it at the end would reflect only the execute-template send. A failed field earlier in the sequence is invisible to the caller. That matters because a rejected field could leave the printer holding a previous value and print a wrong voucher.

I plan to keep a single boolean. It is initialized from the first send, `result == 1`, and then AND-ed with `result == 1` after every later send, including the execute-template string. At the end I return `sent ? 1 : 0`. The code already treats 1 as the success value in its own return, and the log lines print the raw integers, so I'm treating 1 as success. That assumption should be confirmed against the printer library's documentation. I'm deliberately not returning early on the first failure. Bailing out mid-sequence would change what the printer receives and would drop the remaining log lines, which are this tester's main diagnostic output. The log format stays exactly as it is. I'm also not passing the raw failing code back. Callers already deal in a 1-for-success integer, and a 0/1 result keeps that contract simple.

The status read after the execute command isn't folded into the outcome. It is only appended to the log, and I don't have a reliable way to interpret it yet. So a failure reported only in that response still comes back as 1. I'll note that this is a separate question rather than quietly claim the voucher was accepted. The `&=` on a bool is non-short-circuiting, but each send runs unconditionally before the accumulation anyway, so every frame is still transmitted no matter what happened earlier.

The return type stays int, and the only meaning that changes is the value. Callers, probably including the execute-template button handler, still need a look to see whether they ignore the result, show it, or branch on it. Any caller that relied on always getting 1 will now see 0 when the printer balks. The comment above the return should be updated to describe the new behavior.

A test should stub the printer so SendDataArr and SendString return chosen values. When all calls return 1, the method returns 1. When any single field send returns something else, whether the first, one in the middle, or the barcode, it returns 0, and so does a failing execute-template send. In every case all thirteen sends should still happen and every log line should still appear.